Converting a colour to a hex string gives a result whose length varies. When the high byte is zero (for example alpha 0 in ARGB), the leading zeros are dropped. That breaks parsing and round-tripping. Both the ARGB and RGBA hex outputs should always have eight digits.

Today both hex methods build the string from an optional "#" followed by ARGB.ToString("X") or RGBA.ToString("X"). The "X" format drops leading zeros, and the existing comment even says so: 0x00123456 becomes "123456". Any colour whose top byte is zero therefore comes out shorter. That is alpha for ARGB and red for RGBA. Whatever reads the string back, probably something that splits it into fixed two-character channels, then misreads the channels or fails. The fix is a fixed-width format, "X8". It pads to eight uppercase digits and leaves the rest of the output alone. I prefer that over padding by hand with PadLeft, because it keeps each method to one line. I also update the comment so it states the new guarantee.

Both methods need the same change, because the RGBA path has the identical flaw. A test should check that 0x00123456 yields "00123456", and "#00123456" with the hash. A fully zero colour should give "00000000". A colour with a non-zero high byte should come out unchanged. Callers that relied on the shorter form still need a look.